In ResolveWebViewDataFolder, the list of candidate WebView2 data directories is held in a local named `anyPath`. The name suggests "any single path" and does not say this is an ordered list of candidates. That is confusing, especially at the check that compares the chosen folder against the first entry to decide whether to log a fallback warning. The variable should get a name that says what it holds, with no change in behaviour.

ResolveWebViewDataFolder builds an ordered list of directories to try. The order is the CSS_LAUNCHER_WEBVIEW_DATA override if it is set, then a "webview2" folder under HostLog.DataDir, then one under the temp path, and last one next to AppContext.BaseDirectory. It probes each in turn and writes and deletes a file to check that the folder is writable. If the folder that works is not `anyPath[0]`, it logs a warning saying the preferred folder was not writable. The list is named `anyPath`, and that hides the fact that order matters: the first entry is "preferred" and the rest are fallbacks. A reader has to work that out from the comment near the equality check. I want to rename the local to `candidates`, which matches the `candidate` loop variable and says what the entries are.

This is a pure rename inside one method. It covers the declaration, each Add call, the foreach, and the index-zero comparison. No other code reads this local, so nothing elsewhere changes. I am not touching the order of the entries, the try/catch around the base-directory entry, or the case-insensitive comparison. Moving the warning logic into a flag or tracking the index would also make the intent clear, but it would change structure for what is only a naming problem. No new test is needed. Any existing test of folder selection and the fallback warning should still pass unchanged.